The custom message box returns a stale answer. If a dialog closes without a button press (title-bar X, Alt+F4), or if showing it fails, Show returns whatever the previous dialog's click stored, so one earlier "Yes" can silently confirm a later prompt. Any such close or failure should return No every time.

Right now _result is a static field shared by every CustomMessageBox. It starts as No and changes only when a button is clicked. Nothing resets it between dialogs. Show builds a new window, and if that window closes any other way, or ShowDialog throws and the catch logs and swallows it, the caller gets the value left by the last click. So one earlier Yes can leak into an unrelated confirmation. I'll reset _result to No in the CustomMessageBox constructor, before InitializeComponent. Every Show creates a new instance through _messageBox = new CustomMessageBox, so each dialog starts from No and only its own button click can change that. Resetting inside Show would work too, but the constructor also covers anything else that creates the window. I could make the result per-instance, but that would mean reworking the static Show and close paths, and I don't need that to fix this.

The XML doc on _result and the comments in Show and in the cleanup that nulls _messageBox describe the old stale-value behaviour, so I'll update all three. One case: if the constructor itself throws, the reset still happens first, so Show returns No. A test should click Yes on one dialog, then close a second one without a button and assert No. It should also force the show to fail after an earlier Yes and assert No.